The game ships a dungeon table, but nothing reads it at startup, so the portal window's dungeon tab has nothing to list and no dungeon can be entered. Each row describes one dungeon: its description, biome, boss monster, required level, the items it consumes, its drops with their chances, its coin reward, and the boss's health, damage and defence ratios. Startup should load this table and hand it to the world's portals so that every row becomes an enterable dungeon. As with the other tables, a missing table should fail initial data loading.

ReadInitialData already loads the level-up experience table and passes it to the player's skill manager. It returns false when a table is missing and true otherwise. The dungeon table is never read, so the portal controller has no dungeon entries. The dungeon tab in UIPortal builds its list from the controller's dungeon portal list, and the boss fight gets its ratios and drops from the dungeon's info, so both depend on this data. I'll add a reader that takes the lines of "Dungeons" through the existing ReadLines helper. It returns null when the table is missing, which matches how the other readers report absence. ReadInitialData then returns false on null. Otherwise it calls world.portalController.SetDungeonInfos, guarded on world and the controller being non-null, following the same pattern used for the skill manager.

Each line splits on '|' into ten fields. The consumable items are comma-separated "id:count" pairs and the drops are "id:count:percent" triples, which become ItemUnion and DropoutUnion entries. The three ratios are floats. I parse them with the invariant culture so that a locale using a decimal comma doesn't misread "1.5". The integer fields go through int.Parse. Getting the pair and triple shapes into the doc comment matters, because the data file has to follow them.

I'm keeping the parsing strict. A malformed row, a missing field or an empty item list will throw rather than being skipped. An empty fifth or sixth field would fail on int.Parse(""), so every dungeon must list at least one consumable and one drop. It's probably worth confirming that the data does. The field names healthRadio, damageRadio and defenseRadio already exist on DungeonInfo, so I assign them as they are. A test should feed one well-formed line and check every field, including a fractional ratio under a comma-decimal culture and multi-entry item lists. It should also confirm that a missing table yields null and makes ReadInitialData return false.